When VerifyCorrectLoginContext finds a valid login context but the session holds no context yet, it fails because it reads the session context's subject id without a null check. In that case the session should simply take on the found context, as it does when the subject differs.

Right now VerifyCorrectLoginContext compares loginContext.SubjectId with sessionContext.SubjectId right after the branch that redirects after logout. The comment above that comparison openly assumes a session context exists, and the log line also dereferences sessionContext. So a session that has no context yet gets an exception instead of a login. I could add a separate early branch for the null case, but then I would duplicate the switching logic. That logic installs a duplicate of the found context rather than the found instance itself. Treating "no context" the same as "a different subject" reuses that exact path.

I widen the condition to sessionContext == null or differing subject ids. In the log message I use sessionContext?.SubjectId so the message prints an empty subject instead of throwing. I also replace the stale comment. Tests should check three cases. A null session context ends up holding a copy of the found context rather than the same instance. A mismatched subject still switches. A matching subject leaves the session untouched.